In battle mode, when a creature steps aside to let another character pass, it doesn't reliably return to its own tile. Rotated creatures step along the wrong axis, and a creature whose tile was reset under it can drift toward a stale destination. After any pass, every creature should end up centred over its board tile, so that the board and what is drawn agree.

Right now `stepAside.move()` calls `transform.Translate` with no space argument, so the step happens in local space. The checks that end the step compare world `transform.position.x` and `.z` against `initPosition`. The doc comment already admits this is consistent only when the character is unrotated. A creature facing another way steps off diagonally or backwards and may never meet the world-axis test that ends its step. I'm passing `Space.World` on every leg so the motion runs along the axes the checks use. That is simpler and more correct than rotating the threshold checks into local space.

The second cause is in `BattleManager`'s position reset. It snaps `weebeasts[i]` or `enemies[i]` to `boxes[column][row]` plus 10 on y, but it leaves the `AStarCharacter` component's `toNodePosition` alone. Probably the pathing then keeps pulling the creature toward its old node. I'll assign `toNodePosition` in the same statement, for both teams. Other callers that move creatures may need the same look.

The test should drive a real session. Team 2's grass ranger passes its avatar, and two turns later it passes a water vanguard whose tile changed under it. After that, `enemyColumn` should read 6, 6, 9, and each of the first three enemies should sit exactly at its box position plus (0, 10, 0).